Loading and saving settings has grown defensive layers that hide real problems. An unreadable settings file is quietly swapped for defaults with only a warning. A failed save at quit only logs an error. Files missing layers or presets are patched from the defaults. Because of this, a broken file or serializer mismatch passes unnoticed. Tests also pass or fail depending on whatever an earlier test saved. I want settings loading and saving to be plain again, so failures show up. Each test should start from a true first start with no saved settings.

Today Load checks whether the settings file exists and deserializes it inside a try/catch. If that throws, it logs a warning naming FilePath and falls back to a fresh SettingManager. It then calls Complete, which asks LayerConfig to extend its layers array to the ZLayer count and pads savedPattern3D and saveAnimPattern3D from Presets, giving any entry with a null p3D a new Pattern3D. Save wraps serialization and the write in its own try/catch that logs an error, so the engine thread always reaches quit. LayerConfig's constructor routes through the same Complete helper.

All of this exists to tolerate files from older builds and damaged files. The cost is that it hides mistakes. A change to the serialized shape that breaks reading turns into "defaults used" in the log, and the user's settings are lost without a clear failure. A save that cannot write looks like a success. The padding also masks leftover state between tests: a settings.dat written by an earlier test is read back and completed, so a test never really sees a first start. I would rather the file be trusted as written and have exceptions propagate.

So Load becomes: if the file exists, deserialize straight into Ins, otherwise construct a new SettingManager, then apply quality, vsync and frame rate as before. Save serializes to a MemoryStream, creates the directory, and writes the bytes, with no catch. LayerConfig's constructor goes back to allocating one LayerP per ZLayer value with Offset i * 16. The private Complete overloads and LayerConfig.Complete disappear. I considered keeping only the Complete padding and dropping the catches, but the padding is the part that hides shape mismatches, so it goes too. The doc comments lose the "no readable file" and "a failure is logged" wording, because those promises no longer hold.

Edge cases: a corrupt or truncated file now throws out of Load. I need to look at how Emulator.Awake, which runs first, reacts to that. An exception in Save on the engine thread may stop that thread from finishing its quit path, which also needs a look. How protobuf treats the layers array and the preset lists is now down to the serializer and the OverwriteList attributes. I expect the constructor defaults to be replaced by the saved data, but I should confirm how arrays behave there.

On the test side, the shared helpers get a TestScene.Load that deletes settings.dat under Home and then calls Player.Load. The header comment is updated to point tests at it, and tests calling Player.Load directly need switching. A test should pin down that after TestScene.Load the settings are the defaults even when an earlier test saved changes. That means the layer count equals the number of ZLayer values and offsets step by 16. A second test should check that a Save followed by Load round-trips a changed value.